The financial query that loads daily situations (Situacoes) for a date range returns records from every branch. Users logged into one branch see other branches' situation data mixed into their results. The query should return only the situations that belong to the currently logged-in branch.

Two places in this query class load situations, and both use the same filter. One opens its own context through EllevioContext.Default(). The other receives a context as a parameter. Each computes inicio and final from the min and max of datas and then fetches all Situacoes with Data between those bounds, both ends inclusive. Neither checks FilialId. So the per-date loop that follows works over situations from every branch, and whatever it builds probably mixes data across branches. The fix is to add s.FilialId == FilialSingleton.Instancia.FilialLogada.FilialId to both Where clauses. The date bounds stay unchanged.

I'm reading the logged-in branch from FilialSingleton directly rather than adding a parameter. A parameter would mean changing every caller, and the singleton is probably how other queries already scope by branch. One thing I still need to check is whether the LINQ provider can translate that member chain inside the expression. If it can't, I'll capture the id in a local variable first. Also, FilialLogada could be null when no branch is selected, so I need to confirm that can't happen here. A test should seed situations for two branches on the same dates and assert that only the logged-in branch's rows come back, in both methods.